The Profile screen builds its own copy of the player's figures, per-map cards and match list. The Stats screen already builds the same summary for the same library. Keeping two builds means the screens can drift apart in formatting, card scaling or map lookup, and every fix has to be made twice. The Profile screen should show exactly what the Stats screen shows for the signed-in Steam account. It should still show nothing when there is no account or no match played, so both screens stay consistent with one source of truth.

Today ProfileViewModel keeps a raw PlayerProfile plus two separate lists, _mapCards and _matches. It exposes six formatted text properties: MatchesPlayedText, WinRateText, KillDeathText, RatingText, AdrText and HeadshotText. Each one reaches into PlayerProfileViewModel only for its static Culture and Percent helpers. ActivateAsync reads the library and the map definitions together and calls PlayerProfile.Build with the stored SteamId. It then measures a PlayerMapDeviationScale and projects PlayerMapCardViewModel and PlayerProfileMatchViewModel instances itself, using a private MapOf lookup. That is a parallel copy of work PlayerProfileViewModel already does for the Stats screen. This class was written against the model rather than the view model the other screen uses.

The fix I want is for Profile to be a PlayerProfileViewModel, built from the PlayerProfile and the map list. Everything the screen displays then comes from one place. The alternative the code suggests is to keep the local projections and pull the scale measurement and MapOf into a shared helper. That still leaves two owners of the text formatting and two sets of property-change notifications to keep in sync. Handing the whole summary to the existing view model removes the duplication outright. The six text properties, Maps, Matches, their backing fields and MapOf all go away. The Profile setter only needs to raise HasProfile and HasNoProfile, because the inner object carries its own bindable members.

The empty case needs care. Before, Profile was assigned even when MatchesPlayed was zero, and HasProfile checked for MatchesPlayed greater than zero. I will move that check into ActivateAsync: when the built profile has no matches, Profile becomes null. HasProfile then simplifies to a null check, which keeps its meaning the same. It also avoids constructing a view model over an empty profile, which the Stats view model probably never expects. Without a Steam account, Profile is still set to null before any library read. The awaited Task.WhenAll still runs with ConfigureAwait(true), so the assignment lands on the UI context as before.

The bindings are what else has to change. The Profile view almost certainly binds to MatchesPlayedText, WinRateText, Maps, Matches and the rest directly on this view model. Those paths need to go through Profile, using whatever names PlayerProfileViewModel exposes for the same figures and lists. I need to check those names rather than assume they match the old ones here. If any test or other view model reads ProfileViewModel.Maps or Matches, that needs a look too, although I expect none do.

One behavioural detail to confirm is that PlayerProfileViewModel builds its map cards with the same deviation scale and the same ordinal map-id lookup this class used. The doc comment on Profile will say the figures come "as the Stats screen builds them". If it differs, the Profile screen will now follow Stats, which is the point.

Tests should pin down three cases. With no Steam account, Profile is null and HasNoProfile is true. With an account but a library holding no matches for that SteamId, Profile is again null. With matches, Profile is non-null, and its figures, map card count and match count equal those of a PlayerProfileViewModel built directly from the same library and maps. A property-change test should confirm that HasProfile and HasNoProfile are raised when Profile flips between null and a value.